The white-ball drag script uses a flag called `dragEnd` that is true while the ball is being dragged and false once the mouse is released. The name says the opposite of what the flag means, which misleads anyone reading `Update`. The flag should be renamed so it reads as "drag in progress", keeping the behaviour unchanged.

In `dragBouleBlanche`, `OnMouseDown` records the camera-to-ball distance and sets `dragEnd` to true, and `OnMouseUp` sets it to false. `Update` moves the ball along the mouse ray only when `placement()` returns true and `dragEnd` is true. So the flag really means the drag is still going on, and "end" reads as the inverse. I'm renaming it `dragEnCours`, which is French like many of the project's names and says what it holds. I'm not flipping the logic to fit the old name. That would mean inverting every assignment and check, and it risks a missed negation.

The field is private, so the rename only touches its declaration, the two mouse handlers and the check in `Update`. Subclasses that override `placement()` can't see it. Behaviour has to stay identical. A quick check is that pressing on the ball and moving the mouse drags it when placement is allowed, and releasing stops it. In the same pass I'm fixing other misleading names elsewhere, such as `soundAct` in settings, coroutines named after durations they don't wait for, and `curTarget` holding distances.